Every test launch creates a fresh "cookie-test-" data folder in the temp directory and never removes it, so the folders pile up across runs. Old ones should be cleaned up. The test helper named Main also reads like a program entry point and needs a clearer name.

Right now NewData builds a new "cookie-test-" directory under the temp path with a GUID, points GAME_DATA at it and returns it. Nothing ever deletes these directories, so every Launch or Main call leaves one behind. Some tests call Main more than once; StartingALevelSpendsAHeartOrOpensNoMoreLives does it twice, for example. I will keep the path of the last folder in a static field. On the next NewData call I delete that folder recursively before making the new one. That way the previous launch's folder goes away only once a new launch starts, and not while a test may still read it. The last folder of the process still stays behind, which I can accept. The first call has no earlier folder, so the delete must only run when the field is non-null.

The helper called Main is a static method in a public static class. It could probably be taken as an entry-point candidate, and it is easy to misread. I am renaming it to LaunchMain. Every call site in ShopRoomTests, MainPlayTests and the other test classes has to change with it. The tests themselves pin down the new name by compiling against it.